The pad's handling of device events works from a loose set of uint constants: connect, disconnect, display gained and lost, error kinds, touch down/up/move and component notify. A handler has nothing typed to switch on. We want these event codes available as one named type, so event dispatch in the pad is readable and checked by the compiler.

Today the SPA event codes exist only as individual public const uint fields, such as SPA_EVENT_CONNECTED, SPA_EVENT_TouchDown and SPA_EVENT_ComponentNotify. Any code that receives an event code gets a bare uint and has to compare it against those constants. A switch over the raw value works, but nothing ties the cases to the set of codes the device actually sends, and the names read like wire constants rather than event kinds. I want an enum with uint as its underlying type, named SPA_EVENT_TYPE. Each member takes its value directly from the existing constant rather than a copied literal, so the two can never drift apart.

I am keeping the constants because other code probably uses them, and redefining the numbers would risk a mismatch. The member names follow the SETYPE_ pattern. Touch-down becomes SETYPE_TOUCH_EVENT, which is slightly irregular, but that is only a label on the same value. Callers that cast an incoming uint to the enum still need a look so that unknown codes go to a default branch. A small test could check that each member equals its constant.